The service summary report (report 3) is just the plain receipt register under another name. It shows the same number, date, customer and amount columns. It should instead show one row per service, with its receipt count, last date and total. Without that, nobody can see which services earn what.

Today the data layer sends reports 2, 3 and 4 through ShowServiceReceipts. For report 3 that returns individual receipts with CustomerName. ColumnServiceSummary in the settings layer matches this: it produces the same five columns as ColumnTransService, including a "CustomerName" column headed "Customer". To give a real per-service summary, I am adding a grouped query, ShowServiceSummary. It joins receipt heads to their detail lines and MstrService, and it returns ServiceName, a distinct count of heads aliased as TransactionNumber, the MAX date and the summed line totals. Reusing the existing column aliases lets the settings keep the SlNumber, number, date and amount columns with their widths. Only column 3 has to become "ServiceName" headed "Service", and its width stays 250. I am also updating the summary comment.

Edge cases to check: a receipt with lines for two services counts once under each service. Grouping on ServiceNumber as well as ServiceName keeps two services with the same name apart. A test should save receipts through BLTransServiceHead and confirm that report 3 gives one row per service with the right count, last date and total. It should also pin the ServiceName column binding.